Drives can only be recognised by their channel identifier path today. A drive's name also carries its channel and node, written either "Name [64/2]" or "Name (64.2)", and neither form is understood. Both should parse into name, channel and node, so OPC addresses can be built from them.

Right now DriveChannelNodeRegex only accepts a DRAVEVIO.DriveOpcDa identifier, with a digit from 1 to 4 and an alphanumeric name, followed by zero or more backslash segments. A drive name such as "Name [64/2]" or "Name (64.2)" fails to match, so channel and node never come out of it. That now matters because GetFullAddress is moving from the board identifier prefix to a braced "{channel}{node}item" form built from ChannelNumber and NodeNumber, and those numbers probably come from parsing the drive's name. I want one regex that keeps the identifier form and adds the name form as a second anchored alternative, rather than a separate pattern. .NET allows the same group name twice, so "channel" and "node" can come from either the bracket or the parenthesis spelling.

The name part is lazy and followed by \s*, so trailing spaces stay out of the name. It may also be empty. Whitespace is allowed inside the square brackets but not inside the parentheses. Callers that test only for a successful match now also accept drive names, so each caller still needs a look to check whether channelIdentifier or channel succeeded. Tests should cover both spellings, spacing inside the brackets, the trimmed name, and the existing identifier paths, which must still match.